Switching a pattern off path-following in the joint block wizard drops it into equal-spacing mode, which is not the mode the non-path case should use. Turning off "use path" should give the projection-based behaviour instead. Separately, the wizard still writes a counter search direction from the outline direction, and that field should no longer be derived or set from the view model.

The view model's UsePath setter maps true to BoltParametrizationMode and false to EqualSpacingMode. The false branch is the problem: non-path patterns should run in ProjectionMode. The getter only checks for BoltParametrizationMode, so it still reads correctly after the switch. UpdateShape parses the outline text and direction. When the direction is non-null and not the origin, it sets search_direction and also writes conter_serach_direction as the negated vector. The counter direction is no longer something the wizard should supply, so I will drop that assignment. I will also remove the "opposite way back" wording from the summary so the comment matches what the method does.

Other code probably still reads conter_serach_direction, or the field may be going away on the parameters type. Either way I need to look at the consumers, and at any serialization or defaults, so nothing relies on the wizard having filled it in. A test should check that setting UsePath to false gives ProjectionMode and that UsePath then reads false. It should also check that UpdateShape with a valid direction sets search_direction and leaves the counter direction untouched. A zero or unparsable direction should leave both alone.